The skill-button highlighting method in CharaInfoWindow uses unclear names: a parameter called "numb" with a placeholder doc comment, and a loop variable "skilscl". Readers can't easily tell what they mean. They should read clearly as an index and a skill button, with no change in behaviour.

Right now highlightButton takes an int named numb and returns early when it is greater than 6. It then resets every GameObject in m_skillButton to scale 1.0 and enlarges the entry at numb to 1.3. The doc comment just echoes the name ("Numb."), and the loop variable skilscl reads like a typo. None of this tells a reader that the argument is the position of the skill button to enlarge. I'm renaming the parameter to index, describing it properly in the param comment, and calling the loop variable skillButton to match the list it walks.

This is meant to be a pure rename, so I keep the comparison, the scale values and the indexing exactly as they are. Whether the early-return bound matches the real number of buttons is a separate question that still needs a look. Callers probably pass the argument by position, but I should check for any named-argument calls using numb. A quick check that highlighting each button still scales only that button is enough.